The HUD's held buttons (jump, grenade, melee) are not modelled as real held buttons. Their press is wired as an ordinary Button click while only the let-go has its own handler. A player's press should act on pointer down and the let-go on pointer up, with no Button click in between, so that tests can press and release them the way a player does.

Today `Wire` takes a `release` flag. When it is set, or when the object has a Toggle, the handler is kept on the Wiring's `call`. Otherwise a Button is fetched or added and the handler goes on its `onClick`. So `jumpDown`, `shouleiAtt` and `qiangxieAtt` end up as Button clicks and only their up handlers stay on `call`. A click fires only after pointer up, so the press comes late. It also gives these objects a Button they should not have. The flag's name and meaning are the cause: it marks only the let-go half.

I'm renaming the flag to `held` and widening its meaning to either half, pointer down or up. When it is set, nothing touches Button, the same as for a Toggle. I prefer this to adding a separate down flag because the rule stays a single condition. The Wiring comment needs the same rewording. Each call site in the screens code then passes true for both its down and its up handler. While I'm there, the HUD's `changeGun` probably still needs wiring.

Tests should drive these handlers through the scene's click path rather than calling the HUD methods directly. For a grenade they should click `shouleiAtt`, then `shouleiUp`, and check that the tutorial moves on. They should also check that `changeGun` is reachable by a click. Whether the click path handles two wirings on one object still needs a look.